The DVD member of the device-type enum is being renamed to Dvd to follow .NET casing, and the ViewModels.Utilities namespace is being emptied out. This view model still uses both, so it will not build. DVD devices must still show their own setup instructions.

Right now the instructions property switches on the device type and, for DeviceType.DVD, returns the "DeviceBrand.DVD.Instructions" translation. Once the enum member becomes Dvd, that case label no longer compiles. The file also imports EnvironmentalControlApplication.ViewModels.Utilities. Nothing here seems to need that import, and the other view models are dropping the same using. The fix is to point the case at DeviceType.Dvd and remove the import. I keep the resource key "DeviceBrand.DVD.Instructions" as it is, because it is a string key and not an enum name. Renaming it would mean changing every localisation file for no gain.

The rename reaches further than this file. The new data-file saver writes DeviceType as an attribute, so a newly saved file probably spells it "Dvd". The loader's Parse<DeviceType> then has to accept files saved with the old "DVD" spelling. I still need to check whether that parse ignores case. A test should check that a Dvd device returns the DVD instruction text, and that a data file saved with the old "DVD" spelling still loads.